Deleting recordings from the list always removes the files from disk as well, and there is no way to drop entries from the list while keeping the files. Users need a choice in the delete confirmation, and the app should remember that choice for the next time.

Right now DeleteSelectedItems shows an OK/Cancel confirmation. On OK it calls RemoveSelectedItems(true), so the files on disk are always deleted along with the list rows. The confirmation already exists, so the natural place for the choice is a checkbox inside that same dialog. A second prompt or a separate menu command would add clicks for the common case. I'll use the MessageBoxForm.Show overload that takes a checkbox label and a ref bool. Its initial value comes from AppConfig.RecDeleteFromDisk, and the result is passed into RemoveSelectedItems.

The setting is written back only when the user confirms, so unticking the box and then cancelling changes nothing. That overload and the "DeleteFromDisk" language string probably need checking, and the config property may need adding if it isn't there yet. Tests should cover that OK with the box unchecked leaves the files in place but clears the rows. OK with the box checked should delete them, and Cancel should keep the stored preference unchanged.